The sound player test plays the output sound and then reuses the same Customize window to play the input sound. It probably should not assume that window survives the first answered prompt. A user would reopen Customize for the second sound, and the test should do the same. It should also compare each played sound with its resource in one consistent way.

Right now the test opens Form4 from CustomizeToolStripMenuItem, picks radOutput, answers "Yes" and clicks btnPlay. It then checks that mediaSoundPlayer.Stream matches the dah resource. After that it flips radInput on the same Player object and plays again. I suspect answering the prompt ends that window's session, probably by closing it, so the second half may be driving a window nobody can see any more. I want to check that in Form4. Reopening with Opened(Of Form4) through the same menu item before the second play mirrors what a user does and removes the doubt. Ui's Answer now returns its timer, but I don't need it here, so the calls stay as they are.

The comparison side has two helpers, LastSound and Bytes. They differ in that LastSound takes the Form4 and reads its mediaSoundPlayer.Stream, rewinding that stream first. I'll fold them into one Bytes that sets Position to 0 and then copies to a MemoryStream. For the player stream the rewind matters because playback has already read it. For a resource stream it costs nothing, and it covers the case of a resource stream that has already been read. The test should still pin down that output plays dah and input plays dih, byte for byte.